Printing the calendar view gives a wrong page. On Mono, when printing to a real printer (not preview), text and shapes come out at different scales, so they do not line up. On all platforms the calendar is shifted away from its intended position below the title. A printed page should place the title and the calendar correctly, with text and shapes matching, on every runtime.

Document_PrintPage takes the page bounds and insets them by 50 on each side. It then moves the top down 50 for the title and translates the graphics origin to the top-left of that area. It still passes the full bounds, with non-zero X and Y, to ctl.Draw. The views draw from their own origin, so they offset by bounds.X and bounds.Y again, and the calendar is pushed down and right by the margin twice. The doc comment even says the view is "expected to cope", and it doesn't. Since the translate already moves the origin, I pass a rectangle at (0, 0) with the same width and height and update the comment to match.

The Mono problem is separate. Its printer graphics places text in points whatever PageUnit is, while shapes follow the page unit of hundredths of an inch. I only take that path when Mono.Runtime exists and the PrintController is not a preview, because preview renders to a bitmap. In that case I set PageUnit to Point and scale by 0.72. That keeps every coordinate in hundredths of an inch, so the bounds math below stays the same. The shadow drawing in the calendar renderer also needs to change. On PostScript the overlapping translucent layers turn into an image that runs over the title, so only the shadow's edges beside the appointment should be filled. To test, check that Draw receives (0, 0) bounds and compare a preview page with a real Mono printout.